The AI's plan currently lets a gate keep moving toward a cell that another gate already occupies, which would put two gates on the same spot. The plan should hold such a move back while the target cell is taken, and allow it again once that cell is free.

Right now the plan loop in AIController puts each gate node's first reservation into the plan. It does this when the reservation has a missile, is a positioning move, and its time window (start plus duration) has not yet passed. Nothing checks whether the target cell (targetX, targetY) is already held by a different gate node, so the mover can be sent onto an occupied spot. I'll compute a "held" flag by looking through currentState.gateNodes for any other node sitting at the target coordinates, and fall back to an empty GateReservation when that flag is set. Skipping the node itself matters, or a gate could count as blocking its own target. Dropping the reservation from the plan means the mover simply waits this round and does not retarget, and the booking stays in place.

The test books a positioning move from (0,0) to (3,0) on one gate and puts a second gate at (3,0). It sets currentState by reflection and expects the plan entry for the mover to have no missile. It then moves the holder to x=4 and expects the booked missile to come back into the plan, which pins down both the blocking and the release.